When another process holds the INI file open for writing, reading the configuration fails immediately instead of waiting briefly for the lock to clear. A save that cannot get the file also fails without anyone noticing, so changes are lost quietly. Reads should wait out a short-lived lock. Saves should report clearly when they cannot write, so callers know the setting was not stored. Saving to a file that does not exist should still do nothing and raise no error, as it does today.

Right now IniFile probably opens the file once when reading. If another process has it opened for write with no sharing, that open throws and the read fails. Save probably catches the failure, or only writes when it can, so the caller never learns that the new value was not stored. I want both paths to retry the open for a short time. Reads should succeed once a brief lock is released. Saves should retry too, and if the file is still locked when the retries run out, the exception should reach the caller instead of being swallowed. I keep the early return for a missing file as it is, because other code probably relies on Save doing nothing when the file is absent.

The test needs to pin down three things. First, a read succeeds when the writer lets go after about 300 ms. Second, a save under a lock held for the whole call throws and leaves the file's lines unchanged. Third, Save on a missing ConfigFileName still returns quietly. The total retry time has to be well above 300 ms so the read test passes reliably.